The UI test for the data-recording module only checks the path that works. Nothing confirms that enabling recording with a folder that does not exist tells the user the file could not be opened and leaves the record count showing that no recording is happening. Add coverage for that failure case.

Right now the test, once the power reading shows "152.3 W", goes straight to setting textBoxBrowse to the valid dir. It then sets numericUpDownInterval to 1 and toggles checkBoxEnable. The case where the target path is bad is never exercised, so a regression there (a crash, no message box, or a label claiming recording started) would slip through. Before the valid setup, I'll point textBoxBrowse at a nested path under dir that doesn't exist, "missing/folder", and make sure checkBoxEnable starts unchecked.

Turning the box on opens a modal message box. So I post the check through Ui.Post rather than Ui.Run, which probably would block on the dialog. I read the dialog with Ui.Answer and assert it contains "数据记录模块文件打开失败". Then I assert labelRecordNum still reads "未进行记录". The existing valid-path steps follow and reset the checkbox, so the later assertions keep their starting state.